The air/water validator reports some of its warnings as bare numbers (1000, 1001, 1002), which makes it hard to tell which warning each check raises and easy for the codes to drift from the rest of the project. They should use the project's named warning identifiers, with the reported values unchanged.

Each check in this validator appends an int to `result`. The air pressure drop check (dry or wet), the inlet air velocity check and the water pressure drop check push the literals 1000, 1001 and 1002. A reader has to know by heart what those numbers mean. If the warning definitions ever move, these literals would silently stop matching. The project already has a `WARNINGS` enumeration, so I cast its members (`MAX_AIR_PRESSURE_DROP_REACHED`, `MAX_INLET_AIR_VELOCITY_REACHED`, `MAX_WATER_PRESSURE_DROP_REACHED`) to int. I do not change `result` to hold the enum type itself, because its consumers probably expect plain ints.

The key risk is that an enum member's value differs from the literal it replaces. Callers would then see different codes. I still need to confirm in the enum's definition that these three members equal 1000, 1001 and 1002. The conditions and thresholds stay as they are. A test should drive each check over its limit and assert that the emitted integers are still 1000, 1001 and 1002.